In SessionManager, the two methods that pass the native URL and the end-session body to the Android activity name their local AndroidJavaClass variable `cls_UnityPlayer`. The class they wrap is actually PiratePlanetActivity, so the name misleads readers. Rename the variable to describe what it holds, without changing behaviour.

SetNativeUrl and SetNativeEndSessionBody each open an AndroidJavaClass for "com.cylania.pirateparty.PiratePlanetActivity" inside a using block. They call a static method on it, sessionManagerSetNativeUrl or sessionManagerSetNativeEndSessionBody, passing the string argument. The local is called `cls_UnityPlayer`, which suggests the Unity player class. Someone reading or debugging the JNI calls could think these go through UnityPlayer when they go straight to the activity class. That name was probably carried over from a UnityPlayer snippet.

I'll rename the local to `activityClass` in both methods. The class name string, the static method names, the arguments and the using disposal all stay the same. I considered pulling the repeated class name into a shared constant or helper. I'm leaving that out so this stays a pure rename. The variable is scoped to each using block, so nothing else needs to change. There is no new behaviour for a test to pin down. The file only needs to compile.